The prompt-message display code compares message states and the results of each message's Action against bare numbers like 0, 2 and 3. A reader cannot tell what each number means or whether the same number means the same thing in different places. The checks should use the message class's named meanings, with behaviour unchanged.

In the update loop, the result of promptToShow[i].Action() is checked against 2, which frees the slot and clears iLastPromptIndex if it pointed there, and against 3, which recalculates the initial position. When a message is queued, it is placed at once unless its state is 0. In CalculateMsgInitPos, a state of 2 after CalculatePos drops the message. The literal 2 means two different things: a returned "die" result in one place and an "inactive" state in another. The comments have to explain these numbers, which suggests they are easy to misread.

I will replace each literal with the matching named value on PromptMsg: MSG_DIE and MSG_MODIFY for the Action results, MSG_WAIT_TO_BEGIN for the queued check, and MSG_INACTIVE for the state after CalculatePos. I use separate names for the two meanings of 2 instead of one shared name, because they mean different things. Before relying on them, I still need to confirm that these members exist on PromptMsg and equal 2, 3, 0 and 2, since any other value would silently change behaviour. No other callers need to change. A test should confirm that slot freeing, repositioning, immediate placement and the drop in CalculateMsgInitPos all behave as before.